The driver-licence renewal/change form has several record-handling faults. The processing step passed in when the form opens is ignored, so the form always acts as if no step was given. When a renewal record is sent back, the temporary licence number is cleared before the cleanup that removes the list of changed licence numbers, and the record's processing status is never set to the return state. The check on how many licence classes fit on one printed licence shows its error but does not block saving. Each of these should behave correctly.

The constructor receives a `buocXuLyHoSo` argument but assigns `_BuocXuLyHoSo = -1`, so any logic that depends on which processing step opened the form always sees -1. The fix is to store the argument. Callers that pass a real step will now get step-dependent behaviour they never had. I should probably check what each caller passes, since one of them may have been relying on the -1 path without knowing it.

In the save path, the branch that sends a re-issue record back sets `varHoso.SoGPLXTmp = null` before the try block that deletes the changed-licence-number list. That cleanup probably needs the temporary number to find its rows, so clearing it first likely makes the deletion match nothing, and the empty catch hides this. I would rather move the reset to after the cleanup than rewrite the cleanup to get the number some other way. Both branches compute `maTrangThaiQuayLai`, but the value never reaches the record, so I will assign `varHoso.TT_XuLy = maTrangThaiQuayLai` once after the if/else so that both paths persist the return status. I still need to confirm that the first branch always sets a meaningful code before that point. Near the name handling, `TachHoTendemVaTen` fills `hoTenLot` and `ten` in a way the variable names do not suggest, so I am adding a comment that says which one receives the given name. I will not change the behaviour there.

In the class-count validation, when `KiemSoatSoLuongHangInTrenGplx` returns false, the else branch calls `errorProvider1.SetError` on `cboInGplx` with the "no more than 03 classes" message and then falls through. What follows still needs a look, but it probably does not return false, so the error shows while the save goes ahead. I will make the else a block that also returns false.

Tests should cover four things. A form opened with a given step should expose that step. Returning a re-issue record should remove the changed-number rows and leave `SoGPLXTmp` null and `TT_XuLy` at "36". The other branch should also write its return code. A licence with too many printed classes should make the validation return false and set the error on `cboInGplx`.